The business-layer code in this file and across the other API modules (Mess, StockInventory, LMSAPP, SuperAdmin, GALMEVIO, VALRIVEX) builds stored-procedure parameter sets with `RdbmsType.SQLServer`. That member name no longer matches the enum in the data-access library the project now references, whose SQL Server member is spelled `RdbmsType.SqlServer`. Until every call site uses the library's spelling, the business layer will not build against it. No runtime behaviour should change: every procedure should still get the same parameters, directions and SQL Server target as today.

Every method in this file follows the same pattern. It reads the connection string out of the settings hashtable, creates a `CommandExecutor` and an empty `DataSet`, and then builds an `SpParameters` collection by passing `RdbmsType.SQLServer` to its constructor. After that it adds input parameters such as `@Action`, `@SchoolId`, `@BranchId`, `@ClassId` and `@SectionId`, plus the `@Rcode` and `@Rmessage` outputs. The enum argument's only job is to tell the parameter collection which provider it is building for.

The problem is the member name. The data-access assembly the project now compiles against exposes its SQL Server member as `SqlServer`, in the usual .NET Pascal casing, not the all-caps `SQLServer`. C# member lookup is case-sensitive, so every one of these constructor calls stops resolving. That is probably why this file, the Mess, StockInventory, LMSAPP, SuperAdmin and GALMEVIO API classes, and further files besides all need touching together.

I have two ways to fix it. One is to put an alias member or a compatibility shim back into the enum so the old spelling keeps compiling. The other is to update the call sites. I'm updating the call sites. An alias would leave two names for the same provider, and the inconsistent spelling would spread further. The change at each site is also purely mechanical: one token in each `new SpParameters(...)` line, with the variable names (`prm`, `objSpPara`, `collPrms` and so on) left as they are. Wrapping the construction in a shared factory is tempting, because the connection-string and executor boilerplate repeats everywhere. But that is a refactor with its own risk, and it is not what's being asked.

The edge cases are about completeness and meaning. A single leftover `SQLServer` reference anywhere in the solution will still break the build, so after editing I should search the whole codebase, including projects I haven't opened. I also need to confirm that `SqlServer` maps to the same underlying value and provider behaviour as the old member. The GALMEVIO report passes a table-valued parameter through `AddSQL` with `SqlDbType.Structured`, so that path in particular has to behave exactly as before. Nothing else in these methods should change: not the parameter names, the `DbType` choices, the directions, or the output defaults.

There is little new logic to test, so the value lies in regression coverage. A clean build of the entire solution is the first check. Beyond that, I'd want a test that builds an `SpParameters` with `RdbmsType.SqlServer`, adds a sample input and the `@Rcode`/`@Rmessage` outputs, and asserts that the resulting collection has the expected names, types and directions. Running one representative call from each module against a test database would confirm that procedures still receive identical arguments and return their output codes as before.